The NHibernate layer still imports and fully qualifies the separate NORROTO.Data.Interfaces and NORROTO.Data.Implementations namespaces. The proxy and entity interfaces such as IAddressProxy, IServiceBox and IServiceContract should be referenced directly from NORROTO.NHiber, so the mapping code no longer depends on that separate data project.

Right now this file pulls in NORROTO.Data.Interfaces and NORROTO.Data.Implementations through using directives. The proxy loader for addresses still casts to the fully qualified NORROTO.Data.Interfaces.IAddressProxy before calling get_session.Get for NORROTO.NHiber.Address. That cast throws for objects that do not implement the interface, and Get returns null when no row exists. The interfaces are meant to be used from NORROTO.NHiber, so the old imports and the long names tie us to the namespace we want to drop. If the old namespace goes away, every one of these references breaks the build.

I will delete the two using lines and shorten the cast to IAddressProxy. The cast's behaviour and the null result stay as they are. The same cleanup is needed in the sibling files: the ServiceBox and ServiceContract base lists and Equals casts, and the field and property type of ServiceContract's ServiceBox. Some files also import NHibernate.Expression, which should go now that NHibernate.Criterion is already imported there. Other files that reference the old namespaces still need a check. A build should pin this down, along with a test that loading an address proxy still returns the session's Address or null.